The sale gift exchange give-back report actions in this controller still call BLL service classes directly and pass the current user's ID, unlike controllers that query through the shared edition service keyed by the database name. The report should come through the same shared path, so that every controller serving this report resolves the data source the same way.

Today the export action builds its sheet from `Query_SaleGiftExchangeGiveBackReportService.GetReportListByPage`, passing the query, two page constants, `ref rowCount` and `CurrentUser.user_id`. The list action calls `GetReportList(reportQuery, CurrentUser.user_id)`. Both bind the report to a static BLL service and to the user ID rather than to a database name. The other controllers being moved route through `getWEBEditionName()` with `DBName`. Leaving this one on the old service would keep two code paths for the same report.

The plan is to swap in the paged `GetSaleGiftExchangeGiveBackReport(reportQuery, page constant, page constant, ref rowCount, DBName)` for the export and `GetSaleGiftExchangeGiveBackReportDetails(reportQuery, DBName)` for the list. The export keeps the same constants, so the sheet still holds only what one call returns.

Two things need a look. In the list action, `totalRecords` is set elsewhere, not by the details call, so I should confirm it still holds the right count. I also need to check that the new method accepts this controller's query type. A test should pin the exported rows and row count, and the list's JSON payload and TotalRecords, against the same `DBName`.